The controls show a parameter's value as text in their own way, and this can differ from how the bid browser formats the same cell. The same parameter should read the same in every view. Without that, values look inconsistent, and comparing text across views can fail.

Today GetDisplayValue formats the value itself. A null parameter, or one without a value, gives "". A string gives AsString, or "" when that is null. An integer uses invariant ToString. A double is converted with To_Parameter_Dut to display units, then rounded to 6 decimals and printed with invariant culture. BidBrowserModify2.GetCellValue already turns a parameter into a cell value, so there are two places doing the same formatting, and they can drift apart. The companion edits also fold duplicated logic into shared helpers, which fits this same cleanup.

I pass the parameter to GetCellValue and convert its result with Convert.ToString under CultureInfo.InvariantCulture, falling back to "". That keeps '.' as the decimal mark whatever numeric type comes back. I still need to confirm that GetCellValue accepts a null parameter or one without a value, and that for doubles it uses display units and rounding matching the summary comment. Tests should pin down null and no-value input giving "", a double in display units with '.', integers, and strings.